Exporting series data or a platform mapping fails or goes wrong when the input text file contains an empty line. This happens often, because files that the import tool itself has converted can end with a blank line. Empty lines should be ignored, just as the header row is. When reading fails, the input file must not stay open and locked. Otherwise the user cannot convert, move or retry the file in the same session. The import should cope with ordinary trailing blank lines and recover cleanly from errors.

Both dumpSeries and dumpPlatform read the input file line by line with a StreamReader. They leave the loop when there is nothing more to read, and the only line they skip is the first one, when HasHeader is set. Every other line goes on to the column parsing. An empty line probably has none of the expected columns, so it either writes bad output or throws, and the method then reports "Unable to read data as…" or "Unable to read mapping as…". Trailing empty lines are common. The conversion step elsewhere used to write one at the end of the file, and hand-edited files often have one too. In both methods the reader is a local inside the try, so the catch cannot reach it, and on an exception the file handle leaks.

In both methods I'll widen the existing skip condition so it also continues when Line.Length is zero, and reword its comment. I'm keeping the current try/catch shape and not restructuring into a using block. To do that, I'll declare the reader as null before the try and close it in the catch when it has been opened. The success path probably already closes the reader, but that still needs a look. Lines made only of whitespace, such as a lone tab, have a non-zero length and will still go to the parser. I'm leaving those alone for now.

Tests should check two things for each method. First, a file with a trailing empty line and one with a blank line in the middle should export the same result as the clean file. Second, after a failed read, the input file should be free to delete or rewrite.